After a test closes the console page, the console still reacts to every packet and property change on the shared unit model, and all that is switched off is its logging. Those subscriptions should be undone when the test finishes, so later tests don't drive an orphaned console.

In the finally block the cleanup currently only sets EnableRecord to false on the console. Its handlers on the shared model are left in place. BaseModelDevice.currentVentilator outlives the page, so its PropertyChanged event and its CurrentDevice's SendedPaket event still call into the dead console. That keeps the console reachable, and its handlers keep running during later tests. Turning off the record flag only hides the symptom. The real fix is to unsubscribe the handlers.

The handlers are CurrentVentilator_PropertyChanged and CurrentDevice_SendedPaket on the console, and the test can probably only reach them by name. Delegate.CreateDelegate on the console instance, with the right delegate types (PropertyChangedEventHandler and Action<byte[], bool>), produces delegates that compare equal to the subscribed ones, so the -= takes effect. The code assumes currentVentilator and its CurrentDevice are non-null at that point. It also assumes the console subscribed to that same CurrentDevice and not one that has since been replaced. A test should check that after Close, raising SendedPaket or PropertyChanged no longer reaches the console.